Several methods in the MIDI composition class, such as PickBackgroundParts and the track lookup, store a value in a temporary local only to return it on the next line. This adds noise when reading the code. The aim is a tidier file with identical behaviour.

In the MIDI composition class, two methods build a Part array by calling foundParts.ToArray(typeof(Part)) and casting it. One is the method that ends by padding foundParts with a default Part; the other is PickBackgroundParts. Each stores the array in a local named result and then returns it. The track accessor does the same with m_sequence[trackNo+1]. In every case the local has no other use, so the extra line carries no meaning. I am returning the expression directly in each method. The cast and the trackNo+1 offset stay exactly as they are. The comment about index 0 holding the control track stays in place, because it explains that offset.

There is no bug here. This is only readability. The same tidy-up is happening in MidiRange.ToString and in the NoteOn branch of MidiOutputDevice, so these files stay consistent. I am not changing any logic, such as the array conversion itself. The existing behaviour for PickBackgroundParts and track lookup should stay covered: the same returned parts, and the same track for each index.